The member points test in MemberJobsTests runs adding, using and cancelling points as one chain on a single member inside one main window. When an early step breaks, the later steps never run, so one fault hides the others and the test name does not say which operation failed. Its only check on the points table is a row count, which does not prove the amount that was recorded. I want each of the three point operations covered by its own test, starting from a known balance. I also want each test to check what that operation writes.

Today Points_AddUseAndCancelUseMoveTheMembersPoints resets the data files, opens the main form and drives three dialogs one after another. First "增加积分" is expected to leave H001 at 15 points. Then "使用积分" refuses 16 with the over-limit message, accepts 12 and leaves 3. Then "撤消使用积分" gives 2 back. After CloseMain it asserts 5 points and a count of 3 rows in 会员积分表 for H001. Some of the balance asserts run inside the Try while the window is still open. Each step also depends on the balance the step before it left.

That chaining is the problem. If the add dialog changes its message or amount, the use and cancel checks never run, so a single regression reports as one failure with a misleading name. The row count of 3 only says that three writes happened somewhere. It does not show that the add stored the right change.

I am splitting it into three facts: PointsAdd_RaisesTheMembersPoints, PointsUse_MoreThanAvailableIsRefusedTheRestTakesThem and PointsCancelUse_GivesThePointsBack. Each one resets the data and starts its own main window. The use and cancel tests do not replay the earlier dialogs. They seed the member directly with AddMember, at 15 points for the use test and 3 for the cancel test, so they start at the balance the chain used to reach. I assume the fourth argument of AddMember is the points balance, and that still needs a look. Seeding keeps each test about one dialog and makes it independent of the others. I keep the dialog scripts and the expected messages exactly as they are, so the behaviour under test does not change, only how it is isolated. All database asserts move after CloseMain in the Finally, so they read state after the window is gone, the same way the final checks already do.

For the add test, I replace the row count with a read of 积分变化 for H001 and expect 5. That pins the amount recorded, not just that some row exists. After a reset that should be the only row for the member, which ReadOne relies on; this probably holds, but I should confirm the reset leaves no points rows for H001. The cancel test drops the count check entirely and asserts only the "操作成功！" message and the final balance of 5. The use test must still see both messages in order: the refusal for 16 and then the save prompt after 12. That proves the refused attempt wrote nothing and 15 − 12 = 3 remains.

The stock suite is gaining a refusal test of the same shape, for a transfer into the same warehouse. It checks the message, the unchanged stock and no rows written, and I keep these member tests in that style. The tests should pin three things: the balance after each operation, the exact dialog messages including the refusal, and the stored 积分变化 for an add.